When the handover-sheet button is hidden and the handover box is unticked, printing a contract invoice deletes the wrong worksheet. With 請款單 and 主頁 both ticked, or with only one of them ticked, a sheet the user asked for goes missing and the blank default sheet stays. Every ticked sheet should be kept, and only the empty sheet should be removed.

In the branch where the handover button is hidden, no handover sheet is ever built, but the deletion logic still picks its index as if one could exist. With all three boxes ticked the code deletes Sheets(3), which fits two built sheets followed by the blank one that Workbooks.Add creates. When 報告移交單_ch is unticked, though, it deletes Sheets(2) if 請款單 and 主頁 are both ticked, and Sheets(1) if only one of them is. The blank sheet probably sits after the built ones, so these indices remove real output. Here only 請款單 and 主頁 decide how many sheets exist: two ticked means the blank sheet is third, one ticked means it is second.

I will change only those three branches, to Sheets(3), Sheets(2) and Sheets(2), and rewrite the comment to say that only 請款單 and 主頁 count. The all-three case already deletes sheet 3 and stays as it is. I will leave the branches where 報告移交單 is ticked without them alone. The test should print with 請款單 and 主頁 ticked and check that both outputs appear, 請款單 with "請款明細表" and 主頁 with the contract. Then it should untick 主頁, print again, and check that 請款單 still comes out.